When I build the SQL, then draw a link between two tables and build again, the join's ON clause uses the column names left over from the first build's outer aliases, not each table's own columns. The second build should join on the tables' real columns, for example t1.FMaterialId = t2.FMaterialId, and return the same rows as a fresh designer would.

In BuildSql, the FROM part is built before the SELECT part so that Arrow2Sql has filled doubleArrowKeys by the time BuildSelectClause reads it. Field names on each table probably get rewritten to outer select aliases during a build and are never reset. So when an arrow is added after a build, the ON condition picks up those aliases in place of the table's own column names. That gives a wrong join, or SQL that fails.

My fix is to reset each table's field names from its own select list at the start of every build. I loop over fromClauses and call SetFieldAlis on each key/value pair, then call BuildFromClause. Placing the reset in BuildSql covers any sequence of edits and builds, which is simpler than trying to undo the renaming at every point that changes it. The test builds once, then adds an arrow from order's FMaterialId (index 1) to material's FMaterialId (index 0), then builds again. It asserts that the SQL contains "ON t1.FMATERIALID = t2.FMATERIALID" followed by a newline, checks the header row and the first data row, and checks that the result has 4 rows.